Several local names in the game's data-loading and helper code do not describe what they hold. A parameter passed into the item loader is named like a local temporary. A freshly made sprite is called "IconIcon". A building instance is called as if it were a type. Other names imply a narrower or different role than the value actually plays. This makes the loaders harder to read and review. The wanted outcome is that these names follow the project's prefix conventions and describe their contents, with no change in behaviour.

Today `LoadItemDictionary` takes its config dictionary as `tmpConfig`. That clashes with the project's habit of `in` for parameters and `tmp` for locals. Another loader in a different file, `FromConfig`, does use `tmpConfig` for a genuine local, so the same name means two things in neighbouring code. Just above the item loader, the icon setup builds a Sprite and names it `tmpIconIcon`. The name stutters and does not say it is a sprite, even though it is added as a child of `inSlime.DisplaySprite` and passed to `SetWorkerTypeIcon`.

Elsewhere the same kind of drift shows up. `FromConfig` names its new `Building` `buildingType`, which reads like an enum or type object rather than the instance being filled and probably returned. `SpriteHelper.CreateSprite` calls its argument `inBuildingObject`, but it only reads `OffsetX`, `OffsetY`, `BaseTexture` and `Scale`. It takes a `GameObject`, so nothing in its body ties it to buildings, and it may well be called for items too. `CellMoveObject` stores the NPC it moves as `_parent`. That is confusing in a Godot codebase where "parent" usually means the scene-tree parent.

My plan is straight renames: `inConfig`, `tmpIconSprite`, `tmpBuilding`, `inGameObject`, `_npc`. I considered deeper cleanups while I am in the item loader. It calls `GameObjectHelper.GetXFromConfig(config, key, ...)` repeatedly and could pull `tmpEntry.Value` once. It also inverts `Scale` after construction. I am leaving those alone. Mixing structural edits into a rename makes review harder and risks behaviour changes, and the goal here is readability with identical results. For the same reason the comment in `CellMoveObject` that mentions `_parent.Offset` gets updated to `_npc.Offset` so it stays accurate, and its wording otherwise stays.

The edge cases are all about missing a reference. Inside `LoadItemDictionary`, the config is iterated by the `foreach` and every other use goes through the helper calls, including `Image` and `Pile`. Any one left as `tmpConfig` will not compile, so the compiler will catch gaps. The same holds for `_parent` and `buildingType`. The shadowing risk is the thing to watch. In `FromConfig`, `tmpConfig` remains a real local next to `inConfig`, which is a string there. Renaming the item loader's parameter to `inConfig` is fine because it is a separate method. Renaming a parameter is source-compatible for positional callers. I should still check whether any caller uses named arguments (`tmpConfig:` or `inBuildingObject:`), since those would break. The `_npc` field is private, so only `CellMoveObject` itself can reference it.

Beyond these files, other files probably carry similar names and may get the same treatment. I will grep for the old identifiers afterwards so nothing is half-renamed. I will also check that `FromConfig`'s remaining body, the part below the build-state comment, uses `tmpBuilding` throughout, including the return.

Tests need to pin down that nothing changed functionally. Loading an item config should still yield the same `Name`, `Path`, inverted `Scale`, offsets, `Type`, attack fields and pile list. A building loaded via `FromConfig` should keep its offsets, action fields, flag offsets and texture. `CreateSprite` should still return null without a parent and otherwise position the sprite at `inX - OffsetX`, `inY - OffsetY`. Path movement in `CellMoveObject` should produce the same offsets step by step. A clean build plus existing loader tests mostly covers this.